The SQL command constants in the data request schedule repository carry numeric names such as CMD_133, CMD_7 and CMD_8. Nothing in these names says which statement runs, so anyone reading GetSchedule, AddSchedule or GetAllSchedules has to jump to the constant to learn whether it selects, inserts or filters by id. The same numbering shows up across sibling repositories with unrelated numbers. Each command should have a name that states what it does, and the SQL text and the behaviour of every method must stay exactly as they are.

Today the schedule repository keeps three SQL strings against [adm].[security_request_reuters_schedule]. CMD_133 selects every row, CMD_8 selects one row filtered by @id, and CMD_7 inserts a description and returns scope_identity(). GetAllSchedules, GetSchedule and AddSchedule each reference one of these. The numbers carry no meaning and don't line up across files. CMD_7 is an insert here but a delete in the form template repository, and CMD_5 is an insert in the input list repository but an attributes select in the form template one. That inconsistency is the real cost, because a reader can't carry any intuition from one repository to the next.

I'm renaming each constant after its action and target: CMD_SELECT_SCHEDULES, CMD_SELECT_SCHEDULE_BY_ID and CMD_INSERT_SCHEDULE. The report template, input list and form template repositories get the same verb-object treatment, so the scheme is consistent wherever it's applied. I considered inlining the SQL into each method, but that would break the shared pattern of private constants at the top of each class. It also gains nothing, since each string is used once. The string values and the methods that use them stay untouched.

The constants are private, so the rename can't break callers outside the class. One thing still needs a look: the form template repository's protected constants, because derived classes may reference the old names. A quick search for any remaining CMD_ plus digit names in the project is worthwhile. No new test is strictly needed. Existing repository tests, if there are any, should still pass, and the build itself confirms that every reference was updated.